The parameter of `countInput` is named `xmlInputFilepath`, but the method parses its argument as XML text, not as a file path. The name misleads callers, who may pass a path and get a parse failure. The name should say what the method actually expects, and the doc comment should agree with it.

`countInput` builds an `XmlDocument`, calls `LoadXml` on its argument, and returns how many `INPUT` elements `GetElementsByTagName` finds. `LoadXml` treats its input as markup, so the parameter name `xmlInputFilepath` is wrong. The doc comment already has to warn "not as a file path" just to undo what the name suggests. I could switch to `Load` so the name becomes true, but that would change behavior for any caller that passes XML strings. I would rather keep the behavior and fix the name.

I'll rename the parameter to `xmlInput`, update the single `LoadXml` call, and drop the corrective phrase from the summary. The notes about counting at any depth and case-sensitive matching stay. The rename is source-compatible for positional callers, but any caller using the named argument `xmlInputFilepath:` needs updating, which still needs a look. A test should confirm that an XML string with nested `INPUT` elements gives the expected count and that lowercase `input` tags are not counted.